The TargetingMob movement/firing code is hard to read because its local names don't match their meaning. The flag set when the mob may shoot is named as if it decided whether the mob approaches. The player offset vector is a generic "delta", right next to other delta variables. Rename these locals so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

When TargetingMob is not already firing, it checks four things: the cooldown timer is not above zero, the player is inside vision, Camera2D sees the mob, and no raycast toward the player hits the "Map" layer. Passing all four sets firing to true. Failing any of them sets firing to false and steers the mob toward an offset target position. The flag is named doesApproach, but its true branch fires and its false branch is the one that moves. The name reads backwards, so I rename it canFire. In the movement branch, the vector from the mob to targetPosition is called delta, right beside playerDelta and deltaPosition. Calling it toTarget makes clear which vector feeds the velocity.

I could instead invert the flag and keep an approach meaning, but that flips every assignment and the branch order for nothing. A plain rename keeps the logic and the order of the checks as they are. Nothing outside the method uses these locals, so no other code needs to change, and the other files in the cleanup are independent renames. Behaviour is meant to stay the same. A check should confirm that firing and velocity turn out the same as before for each failing condition: cooldown, out of vision, off camera, and blocked by the map.